In the shop's item display, the equip button always shows, whatever the item is. The default weapon, "Other" items and locked items offer an equip button they should not have, which misleads players. Each should show the button only when equipping makes sense.

In the unlocked branch, `ItemDisplay` already decides on the equip button. It turns it on unless `item.categoryName` is "DefaultWeapon" or "Other". After the locked/unlocked block, though, an unconditional `equipButton.gameObject.SetActive(true)` overrides that decision, so the category check has no effect. A comment there already points this out. That comment becomes stale once the override is fixed, so it goes.

Simply deleting the forced line is not enough. The display is reused across items through `OnLoad`, and the locked path probably never touches the button. A button left on by the previous item would then stay visible for a locked one. So I keep the unlocked branch's decision and, after the block, hide the button when `locked`. The `OnSetItem` messages to the button and the image go out as before.

A test should load a normal weapon and then the "Simple bow" marked as DefaultWeapon on the same display. It should assert that "EquipButton" is inactive for the bow.